The response-parsing code in our networking layer and in the user question controllers is full of explicit casts whenever it reads from a JSONObject, such as turning a key into a string or a list item into a JSONObject. These casts are redundant and add noise to every loop that walks a response, and the IDE flags them. I want all of them gone from these parsing loops, and nothing else changed. The key and value in each iteration should still be a string and a JSONObject, and every response (messages, tokens, user profiles, social info, questions, answers) should parse exactly as it does today.

Every handler in this file walks a parsed response in the same way. It keeps an integer counter, reads the key at that index from keys and the value at that index from list, and then branches on the key: "message", "access_token", "id" and so on. Each read is wrapped in a cast, (string) for the key and (JSONObject) for the value. The same pattern appears in the nested loop over social info, where value.keys and value.list are read with ctr2, and in the question controllers, which go one and three levels deep.

The casts do no work. The locals are already declared as string and JSONObject, and assigning to them compiles without a cast. That only holds if keys and list are typed collections, probably a list of strings and a list of JSONObject. Before I touch anything I need to confirm those field types in the JSONObject class. If either one were an untyped collection, taking the cast away would stop the build instead of cleaning it up. The casts in the code suggest the types were once looser, which is why they were written, so this check matters.

I'm removing the casts at the point where each value is read. I considered replacing the typed locals with var. That would also drop the casts, but the explicit string and JSONObject declarations tell the reader what each loop expects, which helps in handlers this long. I'm also keeping the while loops and their counters as they are, because rewriting them as foreach or indexer access would go beyond this cleanup and could change how keys and list stay in step.

Behaviour should not change at all. With typed lists, a cast to the same type is a no-op, so null keys, null values and the value.IsNull check on the message path all behave as before. One loop bounds itself on obj.Count rather than obj.list.Count. I'm leaving that as it is, because it is separate from the cast cleanup and I haven't checked whether the two can differ. The same edit has to be made in RequestUserQuestionAnswerUpdateController and in RequestUserQuestionController at each nesting level, so no place is left still using the old style.

For verification, the main check is that the project compiles cleanly with no new errors. Beyond that, the parsing tests or a manual run should feed in representative responses: a message payload, a token payload with access_token, a user payload with nested social entries, and a question list with nested answers. The tokens saved to SecurePlayerPrefs and the models that get filled in should match what they were before the cleanup.